The distance coloring panel crashes when no model is loaded. Pressing Recalculate, or editing the min or max distance boxes, throws a null reference error. It should quietly do nothing instead. Also, after Recalculate resets the distance range, the min/max text boxes keep showing old values. They should show the new range.

The handlers in this panel all assume `subd` is set. `recalculateButton_Click` clears `HSLColor.useManualUserDistanceMinMax`, resets the global min/max to sentinels, and may clamp `globalDistanceMin` to 0. It then goes on to set the busy cursor and do the recalculation. The max and min distance text handlers read the box through `GetLength`, set the manual flag, and call `subd.Invalidate(ValidationTypes.ColorData)` straight away. When no model is loaded, `subd` is null, so each of these paths dereferences null. Separately, Recalculate changes the global range but never writes it back to the text boxes. The UI then shows stale numbers.

For Recalculate I'm returning early when `subd` is null. Without a model there is nothing to recompute, and leaving the globals alone is better than resetting them to sentinels no one will widen. In the text handlers I'm only guarding the `Invalidate` call, not the whole handler. A user may type a range before loading a model, and storing that value and the manual flag should still work, including the later clamping checks. After the range reset I'll call `SetMinMaxDistanceTextBox()`. I still need to check what it shows when the values are still sentinels. Tests should cover three things: each handler with a null `subd` throws nothing, typed values are still stored without a model, and the boxes refresh after Recalculate.